The district list page duplicates every district row each time it refreshes. It also stays subscribed to user-data change events after it is destroyed, so the event manager keeps the dead page alive. Each refresh should show each district exactly once, and a destroyed page should stop receiving updates.

Right now the page calls Register on the UserDataEventManager singleton during setup and never calls UnRegister. The manager therefore holds a reference to the page after it is destroyed, and it probably still tries to notify it. Refresh also instantiates a DistrictItemUI from districtPrefab for every entry in DistrictManager.DistrictList without clearing districtList first. Every value-change notification or repeated call piles a fresh copy of every row on top of the old ones.

For the subscription, I'll add an OnDestroy that calls UnRegister with the same singleton instance, so it pairs with where Register happens. For the list, I'll clear districtList with MMUIHelper.DestroyAllChildren at the start of Refresh, rather than tracking and reusing the existing rows. That keeps Refresh a full rebuild and stays simple. I still need to check that UnRegister copes with the singleton already being torn down at shutdown. A test should call Refresh twice and confirm the child count equals the district count. It should also confirm that no notification reaches the page after it is destroyed.